The web service dispatcher that the lifecycle setup builds registers services such as the Mcp service, but it has no service for MCLink requests. So when a client sends MCLink commands through the web service, nothing handles them. MCLink clients need these requests served the same way as the other web service interfaces: through the standard request worker, backed by the shared command execution facade and weighing service, and with authentication applied. This matters for customers who integrate through the MCLink protocol.

The dispatcher setup creates each service and then registers it with AddServiceInterface. It passes the service's contract type, the instance, webServiceStandardRequestWorker and a final argument of 0. The Mcp service is registered this way, right after CreateMcpService. The MCLink contract and the business-logic implementation probably already exist in their own namespaces. Neither is wired into the dispatcher, so requests for IMCLinkService find no handler.

I plan to construct MCLinkService inline, right after the Mcp registration, and register it under typeof(IMCLinkService) with the same standard request worker and the same 0. Its constructor takes commandExecutionFacade, weighingService, businessWorker and timerFactory, which are already in scope here. It also takes a fresh AuthenticationManager built on the facade and a new WebServiceAuthenticationTokenWrapper. I'm not writing a separate Create method the way CreateMcpService works, because the construction is a single expression with no extra setup. I still need to check that giving this service its own AuthenticationManager instance, rather than a shared one, is right for how tokens are tracked. I also want a short comment saying that these requests belong only to the MCLink command set, so the restrictor serves them in MCLink mode alone and no separate mode check is needed here. Two using directives are required, one for the contract namespace and one for the implementation namespace.

A test should check three things. The dispatcher resolves IMCLinkService to an MCLinkService after setup. Requests go through the standard request worker. An MCLink request is served in MCLink mode and rejected by the restrictor outside it.